Several report test classes each carry their own copy of the same plumbing. One piece logs in to a stub game server at a given address and loads the session data cache. Another saves a view model and waits for its Saved event to report the result. Some tests also keep a local "eventually" polling loop. These copies differ only in user name or parameter type, and every new report test adds another one. The tests should share one login-at-address step and one save-and-await step, so each test reads as its scenario only and the wait logic stays the same everywhere.

Today the payment systems test logs in twice to its own server addresses, one for global payments and one for global fees. Each time it calls ServerManager.Instance.Login with "admin"/"admin" and then SessionDataCache.Instance.Load. The fees test also defines a local function, Save(AsyncSaveViewModel). It subscribes to Saved with a TaskCompletionSource, executes SaveCommand with null and awaits the result. The poker timeouts test and the promotional codes test each repeat the same login pair. The poker test passes "pokeradmin" as both user name and password. Each of the poker, news and promotional codes tests also defines a Save helper, typed to its own view model or to the AsyncSaveViewModel base. The promo codes file additionally carries its own Eventually polling loop, while the news file keeps one of its own.

The need is duplication, not a bug. Every copy does the same two-step login and the same event-to-task bridge. The copies differ in ways that do not matter: a local function here, a static method there, typed to NewsViewModel, PokerTimeoutsSettingsViewModel or the AsyncSaveViewModel base. The ReportsSession helper already exists and is used in these tests. It is the natural home for LoginAt(url, user) with "admin" as the default user, and for a Save that takes any AsyncSaveViewModel. GlobalSession stays as it is, since the payments tests still call GlobalSession.Login() before making their own server and open the explorer through GlobalSession.Open.

I could add one more static helper to each test class or to a base class. A static session helper fits better, because the tests have no common base and already reach for ReportsSession. The Save helper has to accept the base type. That works only if NewsViewModel and PokerTimeoutsSettingsViewModel both derive from AsyncSaveViewModel, or expose a compatible Saved event and SaveCommand. I need to confirm that before replacing their typed helpers. For the poker case, LoginAt must take the user name as a second argument and use it as the password too, because the old code logged in with "pokeradmin"/"pokeradmin". In the promo codes class I will keep the private Login() as a one-line forward to ReportsSession.LoginAt(Url), so its call sites don't change. That class's Eventually loop polled up to 600 times with a 50 ms delay. I will drop it only if nothing in the class still calls it, or if a shared version exists with the same bounds, and I still need to check which applies.

Some edge cases matter. The shared Save must use TrySetResult, as every copy does now, so a second Saved event cannot throw. It must also subscribe before executing the command, because a synchronous save could raise Saved before anyone is listening. The payments test still expects Save to return false for a payment system that does not exist. So the helper must pass the event's value through unchanged and must not turn false into an exception. Each test keeps its own SetChannel call before logging in, so server isolation is unchanged, and the payments comment about needing its own server still holds.

The using directives for Com.Torsatra.ServiceManager.Reports.Common go away in the files where the only reference was the local Save. The same applies to UIComponents.WPF in the promo codes file and to the News.View namespace in the news file. Other files that hold similar helpers probably need the same treatment, and I will look for them.

The existing assertions already cover the behaviour. Fees and limits must reload with their saved values. Poker settings must round-trip. News must create, edit and clone. Promo aliases must be added. The unknown payment system must still fail to save. If all of these pass unchanged through the shared helpers, the refactor is sound.